On a color space object, setting the white point or black point to null or to a value without three components writes the reset value to the dictionary. The cached point object stays around, so later reads, or edits made through that stale object, no longer match the stored entry. Clearing a point should also drop the cached object so that the two stay in sync.

In the WhitePoint and BlackPoint setters, the branch that runs when the value is not a three-component point calls SetInfo with reset strings: an encoded string for the white point, and an empty string for the black point. It never touches mWhitePoint or mBlackPoint. A cached point keeps its change handler hooked up. Mutating it afterward probably writes the old values back into the dictionary, and the getter probably keeps returning the stale object rather than reflecting the cleared entry.

My fix goes inside that else branch, before SetInfo. If the cached field is non-null, I call SetOnChangeHandler(null, null) on it and set the field to null. This is the same detach pattern the setter already uses elsewhere, so I reuse it instead of adding a helper. The ABCpdf13, ABCpdf14 and the plain ColorSpace class have the same gap and need the same fix. A test should cache a point, clear it with null and with a two-component value, then check two things: changing the old object no longer alters the dictionary, and reading the property no longer returns the old cached instance.